On the SSP3000 and SSP2000 heads, picking a relay and its options on the relay tab does not produce a usable record for the open input. The relay's own row ("Relay N Active ...") never puts the relay's module and parameter IDs into the input's on and off slots, so its options have nothing to add to. Extra option picks can also move the write cursor on by themselves. The relay tab should write each relay and its options into the input's record the way playback expects, so that relays 11–14 and the others actually switch.

RelayPid receives the display text of a pick and matches it exactly: ordinal and case-sensitive. The mode entries (Steady On and the Flashing rates) reset RelayPIDFunc. The other options add their bits to PidData, write it into FunctData of the on slot at FunctPosition and of the matching off slot, recompute the checksum and bump RelayPIDFunc. Nothing handles the relay's own row. When the tab sends "Relay N Active ...", no FunctMID or FunctPID is set, so the options fill a value in a slot that names no relay. The playback lists place relay N at PID 111 + N under the relay MID (MID 124 holds relays 11–14 at PIDs 122–125). The MID differs by head: DataTree.SSP3kRelay, or DataTree.SSP2kRelay when CtrlHDVerSSP2000Flag is set.

So I put a branch at the top. If the first word is "Relay" and the second parses as a number, it writes the head's relay MID and PID 111 + N into both the on and off slots at FunctPosition, recalculates the checksum, zeroes PidData, sets RelayFuncFlag to 1 and returns. I am not adding a new case to the exact-text match. The row text carries the relay number and a variable suffix, so parsing the first two words is simpler than listing every row. It also keeps the options' ordinal matching untouched.

The second problem is the cursor. The check that advances FunctPosition when RelayPIDFunc equals RelayPIDFlag sits after the write block, outside it. A call that writes nothing can still find the count at the limit and advance again, skipping a slot. Moving the check inside the write block means only the pick that completes the record advances the cursor. A later pick past the limit writes nothing and leaves the cursor alone.

Other pieces have to move with this. The relay view models look up their tree root by a fixed index 5, which probably does not hold for both tabs, so it should be found by tab id. Each option pick also has to be kept on the input and written again in the right slot after its relay, with a new function or phase replacing the old one. The SSP loop that re-ticks picks needs to iterate a copy, because keeping an option now edits the list. A test should check three things. A "Relay 12 ..." row on each head sets the right MID and PID 123 in both slots and clears PidData. Options after the row add to that value. With RelayPIDFlag 3, only the third option advances FunctPosition, and a fourth leaves it unchanged.